Looking up an object by a slash-separated path fails because the lookup only matches a single transform name anywhere under the root. Paths like "MiniGame/2DRoot/Result_Fail" need to resolve. Plain names found anywhere in the hierarchy must keep working, so scripted sessions and tests can reach UI elements.

Today FindPath compares each transform's name with the whole string, depth first from the root. A string containing slashes never equals a single transform's name, so any real path comes back null. Scripted sessions and tests drive the game with paths like "Overlay/WebView/BtnAccept", so they need hierarchical lookup. Callers that pass a bare name still rely on the anywhere-under-root search, so that behaviour has to stay.

I'll try root.Find(name) first, which resolves a path relative to the root, and fall back to the recursive name search when it returns null. The recursion has to move into its own private helper. If it kept calling FindPath, every level would repeat the Find attempt, and paths would quietly match relative to deep descendants. The null-root guard stays where it is. A path relative to the root takes priority over a same-named transform found deeper. Tests should cover a multi-level path, a bare name nested deep, the root's own name, and a name that doesn't exist.